Training events count laps the wrong way. Today the course is treated as start, the marks, the finish, then the marks and the finish again for every lap. In a real training session boats go round the marks again and again and cross the finish only once, at the very end. Because of this, leg detection, the next mark, the distance to the finish, lap counts, predicted times and the race results and lap-time reports are all wrong for Training. Laps should be rounds of the course marks, with a single finish crossing ending the race.

Right now `LapIndex` maps a leg boundary onto the course path (start, n marks, finish). In Training, any k past the end of the path wraps to (k - 1) % (count - 1) + 1, so the finish sits inside every lap. `GetMarkByLeg` and `DistanceToFinishFromEndOfLeg` both rely on it, and the track's `Target` has its own copy of the same wrap. So a boat that just keeps rounding A and B never gets matched to the marks it actually sails after its first lap.

I am replacing it with an `internal` `PathIndex(k, n, legs)`, where n is the number of course marks, so the track's `Target` can share it. In Training, boundary k ends at path index (k - 1) % n + 1, which is just the marks, over and over. The finish is used only when the legs record a finish crossing, which means the track's `Legs` must carry a `Finished` flag. At k = legs.Count - 1 the index n + 2 + k - legs.Count equals n + 1, the finish. Anything beyond that is past the path, so the caller gets null. Outside Training, and for n == 0 or k == 0, the index stays k.

There are two consequences. First, `DistanceToFinishFromEndOfLeg` now counts from the mark ending the leg through the rest of that lap and then to the finish, as if the boat finishes after this lap. That is the only sensible prediction when the number of laps is unknown. Second, because `Target` now reads `Legs`, the track's leg search must not go through `Target` or it would recurse. It should probably work on the cycle directly, deciding at each lap end between the finish line and the first mark, and stop at the finish. `FinishBoundary` and `LapsDone` in the timing code need to follow the same model. Tests should pin Training results and lap times against the legs start, A, B, A, B, finish, plus a mid-race prediction for a boat at its second A: one lap done, not finished, with 800 s predicted.